The find dialog's view model throws a null reference exception in two cases when no document is loaded: toggling the dialog open or closed, and re-evaluating whether the search command can run. With no document, the dialog should open and close cleanly and search should simply be unavailable.

Right now the visibility toggle sets `_dialogJustOpened`, then unconditionally writes `model.Document.HighlightSearchResult = SearchResult.BeforeBegin`, then raises `IsVisible`. The search command's `canExecute` reads `model.Document.PageCount` after checking the search string. Both places assume `model.Document` is never null. When the viewer has no document open, the toggle crashes before `IsVisible` is raised, and the `canExecute` check throws instead of returning false.

I'll guard the highlight reset with a null check on `model.Document` and put `model.Document != null` ahead of the `PageCount` test in the predicate. That way a missing document disables the command and the dialog still toggles. The same find-dialog view model logic lives in other files that probably need the identical fix, so I'll check them too. Where a file reads the page count through `int?`, null-conditional access works just as well. Tests should cover two things with a null `Document`: toggling raises `IsVisible` without throwing, and `CanExecute` returns false even with a non-blank search string.